The chapter map and lobby popups have no automated coverage. These are the DianZi window, the new-player, helper, expert and coin-shop offer windows, and the generic alert. Regressions in them are only noticed by hand. Each one should open with the right content: the DianZi figures should reach their positions, the offer prices and the loss count should be correct, and the shop should list the right items. Each should then close cleanly from its own button, leave no cover overlay behind and log no engine errors. This matters because these windows carry purchase offers, so wrong text or a stuck overlay is costly.

The test class already drives flows like reaching the map and opening a chapter, then asserts that "Chapter(Clone)" is gone and `Engine.errors` is empty. Nothing exercises the popups. The harness gives me what I need: `Play.ToMap`, `Play.ToLogin`, `Play.Do` with "click" and "wait" steps, `Play.Find`, `Play.Text` and `Play.Proxy`. I can write the popup checks against it in the same style, and I avoid adding any new harness machinery unless a window proves untestable.

For the DianZi window, the meaningful behaviour is its figure animation. After about 0.6 seconds the "Pig" child should sit at local x of -642 and "Player" at local y of 450. I compare with one decimal of precision so small tween drift does not break the test. I then close the window with its CloseBtn and wait 0.4 seconds, which should be enough for the close transition. After that, both the window and "Cover(Clone)" must be gone. A lingering cover would block input even when the window itself disappeared, so checking for it matters.

The offer windows are most efficiently covered in one journey from login. XinShou should read "只需3元立即获得". The help and expert offers only appear after the guide level, so I mark `guideLevelVO.isFinish` true through `ChapterProxy` before pressing StartGame. The help text interpolates the loss count, so I set `gameSaveData.lostCount` to 7 on `StorageProxy`. I then expect "12元" and "已失败7次" in DescLb1 using contains, because the rest of that sentence is free to change. GaoShou should read "只需18元立即获得". For the shop I check that GoodsPanel has four children and that the second item's "Detail/GiveLb" shows "350". That pins both the item count and the bonus binding without hard-coding every entry.

`AlertWindow.Open` is static and is not tied to a button. I call it directly after reaching the map, confirm that ContentLb echoes the passed string, and confirm that SureBtn closes it. Other parts of the project probably need adjusting so these windows run cleanly under the headless engine: close handlers that remove the cover, text bindings resolved at open time, and shop item prefabs populated synchronously enough for a 0.1 second wait. I still need to look at each window class to see what fails today.

The edge cases I care about are closing one offer and immediately opening another, which could leave a stale cover or a duplicate clone. The single long flow catches this because the XinShou and shop windows must be null after their CloseBtn is clicked. Every test ends on `Engine.errors` being empty, so a null reference during animation or teardown fails the test even when the visible state looks right.